Resetting the game between runs does not give a clean, repeatable starting state. Statics holding dictionaries of collections still share their inner lists with the saved snapshot, so one run's changes leak into the next, and Unity's random sequence differs between resets. Every reset should start identically.

Today the reset routine restores each captured static through Copy. Arrays are cloned. Lists and dictionaries are rebuilt by handing the original to the type's copy constructor through Activator.CreateInstance. For a dictionary that copy is shallow: a dictionary whose values are lists or arrays gets a new outer table, but the inner values are still the snapshot's objects. A run that mutates them corrupts firstStatics, and the next reset restores the corrupted state. The reset also never reseeds UnityEngine.Random, so even a correctly restored state plays out differently each time.

For dictionaries I create an empty instance of the same type and add each entry with Copy applied to its value, so arrays and lists nested inside are cloned too. Keys stay shared, which is fine for immutable keys. This probably needs a parameterless constructor and drops any custom comparer the original had. Lists keep the shallow copy constructor. Right after setting Driver.Quiet I call UnityEngine.Random.InitState(1). A test should run the game, mutate a list inside a dictionary static, reset, and check that the original contents come back and that the same random values are drawn.